The code that builds the card ID buffer stores the CardType bytes in a variable named timeStampBytes. The name is misleading, because those bytes hold the card type and not a timestamp. Rename it so readers don't mistake the buffer's layout. Behaviour must not change.

The buffer is built by calling BitConverter.GetBytes(CardType) and storing the result in a local called timeStampBytes. That local sizes psCardID as CardID.Length plus its own length, and a loop copies it into the front of psCardID. The comment right above already says the leading bytes are CardType in machine byte order, followed by the ID bytes. So the name contradicts both the comment and the value. Anyone reading the loop could think a timestamp is written into the buffer. I'm renaming the local to cardTypeBytes and updating its three uses: the allocation, the loop bound, and the copy. The computation stays the same.

This is a pure rename. The offset-4 comment and the code that copies CardID still hold, because GetBytes of an int still yields 4 bytes. The unclear local type0 in COMCreateObject in another file gets the same treatment and becomes type. Any existing test that checks the psCardID layout should still pass, with CardType bytes first and then the ID. I'll confirm that nothing else in this method still refers to timeStampBytes.